Phone contacts added from another client, such as a Lync client, break the contact cache. A contact whose URI is a plain "tel:" number has no "@". The cache then throws and abandons the rest of that notification. The contact never shows up in its group with its number as the display name. A contact card entry with no URI can also throw. On top of this, the cache is read and written from several notification threads without consistent locking. I want tel: contacts to show by their number, bad card entries skipped, and cache access kept consistent across threads.

The contact cache derives a display name for phone-only contacts by taking the text between the four-character scheme prefix and the "@". It does this in the contact-list notification and again in HandleUpdate. For "sip:+15550100@host" that gives "+15550100". For "tel:+15550100" IndexOf returns -1, so Substring(4, -5) throws. Everything after it in that notification is lost. When the "@" is missing, I take the end of the string instead, so "tel:+15550100" becomes "+15550100". Both "sip:" and "tel:" are four characters, so the fixed offset of 4 still holds. A URI shorter than the prefix would still throw, and I am not trying to handle that case here.

The phone-number loops can throw too. In the remote path, a card entry whose Uri is null reaches pn.Uri.Replace when its type is new. I add a null check to that condition so the entry is skipped. The self path already replaces a differing number only when Uri is non-null, but its first branch adds without checking. I put the same guard on that branch. If the type is new and the Uri is null, the else-branch is also skipped, so it never indexes a key that does not exist.

The locking is the bigger part of this work. Today GetGroups, HasContact and GetContactGroups read their dictionaries with no lock. HandleUpdate takes none, and the presence overloads that call it say they take none of their own either. The self-presence update adds its entry under the lock, then releases the lock before reading and mutating that same entry. GetContact returns its lookup after the lock is released. These maps are touched from several notification threads, so a read can overlap a write. I am not going to lock each caller. Instead I take @lock inside HandleUpdate for one whole notification, move the self-presence body into the block that already holds the lock, and have the readers take it as well. That keeps the locking in one place, and callers do not have to know about it. The doc comments that say "without taking the lock" need updating to match.

There are costs to this. ContactPresenceChanged now fires while the lock is held. Monitor is reentrant, so a handler on the same thread that calls back into the cache is fine. A handler that waits on another thread that needs this lock could deadlock, so I should check the subscribers. GetContactGroups still throws KeyNotFoundException for a URI that is not cached. It also returns the live list, so callers can still mutate it outside the lock. I am leaving both as they are.

The self path has a comment saying GetAvailabilityFromState throws when there is no aggregated presence state. I want that to read as Unknown instead. That depends on the extension method treating a null state that way, which I still need to check and probably adjust where it is defined. The contact-card parsing elsewhere should probably get the same null and empty tolerance for endpointPhone.

For the test, one client of a user adds a "tel:+15550106" contact to a group directly on that user's endpoint. The test then checks that the service lists it in that group with display name "+15550106", and deletes it afterwards. That exercises the missing-"@" path end to end. It also shows that the notification was processed all the way to the group assignment, rather than dropped partway through.